The Facebook profile handling in FacebookActions is hard to read. Every field lookup on the Graph result casts result.ResultDictionary to IDictionary<string, object> again, even though that cast adds nothing. The reachability check before the wait window stores its answer in a local called flag that is used once and never explained. The code should say what it means without the noise, and nothing the player sees may change. This is part of a wider readability cleanup of the same kind going on across the game code.

The profile handler reads id, gender, first_name, last_name, email and locale through Facebook.Unity.Utilities.GetValueOrDefault<string>, and falls back to string.Empty when a value is missing, so the event always carries every key. The picture and hometown nodes are read through the same helper as Dictionary<string, object>. Every one of these calls wraps result.ResultDictionary in an explicit cast to IDictionary<string, object>. That cast probably does nothing, because the property most likely already has that interface type or converts to it implicitly. The compiler will confirm this when I drop the casts. If it refuses, the property type needs a closer look before I go further. Further down, CheckReachability(true) is saved in a bool named flag, tested at once, and never used again.

I remove the casts and let the call bind on the property's own type. I could add a single local that holds the cast dictionary and pass that local to each lookup. That still keeps a conversion that does nothing, and it adds a name the reader has to follow. Passing the property directly keeps each lookup on one line, so the field name is easy to spot. For the reachability check, I put the call straight into the if condition. The call has no other consumer, so the local only adds a meaningless name. The call still happens exactly once, still with true, and before the wait window opens, so the order of the side effects stays the same.

Behaviour must not change. The same keys are passed to GetValueOrDefault with the same third argument. The null-coalescing to string.Empty stays for every string field. The picture path stays data.url inside the picture node, and town still stays empty when hometown is null. Overload resolution is the one thing to watch. If GetValueOrDefault had an overload that a different static argument type would select, removing the cast could change which method binds. I check the helper's overloads to rule that out. Callers of this method are unaffected because its signature does not change.

A test should feed in a result dictionary that has every field and one that lacks gender, email, locale and hometown. It should then check that the built event holds the same values and empty strings as before, and that the picture URL comes from data.url. For the reachability path, a test should check that the wait window opens only when CheckReachability returns true and stays closed otherwise.